The test helper that builds the insufficient-balance popup, stocked with one coin pack from the store, can only be used by the tests in the class that defines it. A new upgrade test needs the same popup. It covers the case where finishing a delivery early with too few eagles should open the eagle offer and leave the delivery waiting. That test cannot reach the helper today. The goal is for derived test classes to build that popup the same way, without copying the setup.

Right now InsufficientBalance is a private instance method that sits among the purchase tests. It registers a coin pack through Store, builds the PurchasePopup with its simplePanel, confirmPanel and survivalTip children, adds a UIGrid to its content, and hangs an inactive "prefabs" child holding a PurchaseButton prefab. It then gives every UISprite in that prefab an AutoAtlas with an empty atlas list and activates the popup. The upgrade tests probably derive from this class or share its base. The new TooFewEaglesKeepsTheDeliveryWaiting test wants to call InsufficientBalance() before tapping instant delivery with zero eagles. Because the helper is private, that call can't be made.

The method uses no instance state, only Store, Ui, Child and Activate. So I'll make it protected static and move it up beside the other shared helpers, ahead of Confirm. The body stays exactly the same. I could copy the setup into the upgrade test class, but the copies would drift apart. Moving it into a separate utility class would mean chasing every helper it calls. Protected static keeps it visible only to the test hierarchy, which is the scope it needs. I still need to check that Store, Ui, Child and Activate are static, or at least callable from a static member. The signatures suggest they are, but I should confirm.

The existing tests that call InsufficientBalance() keep working as they are. The new upgrade test should then pin down what happens when the player is short: offer.titleNotEnoughtEagles is active, the confirmation's confirmButton stays hidden, and the glock's accuracy upgrade is still waiting for delivery and not yet applied.